The test level setup fills the player's shot array and the background's scenery array using hard-coded counts, 3 and 13. If either component's array size differs from those numbers, setup either throws out of range or leaves slots null. Setup should fill every slot the component actually has.

Right now the level builder loops a fixed 3 times to fill controller.dan with Shot<AttackHitPlayer> objects, and a fixed 13 times to fill hien.doi_tuong with scenery GameObjects. Those counts are copies of however the arrays happen to be sized inside the controller and Hien components. That sizing is probably in their field initializers, which I should confirm. If an array grows, the extra slots stay null and the game code may then hit null references. If an array shrinks, the loop writes past the end and throws.

The simplest fix is to bound each loop by the array's own Length. That way the builder follows whatever size the component declares. I could instead allocate new arrays here with a chosen size, but that would override the component's intent and just move the magic number somewhere else. Shot damage stays 10 * (i + 1), so it scales with the index for any length. A test should check that every element of both arrays is non-null after setup, and that nothing throws.